The test that checks streaming wraps around the end of the circular data buffer until acquisition stops runs with a small buffer and a short read. It should use a larger buffer and read more values so the wrap-around is exercised reliably.

Right now the test connects with 120 and has ReadBuffer pull at least 300 floats from _dataBuffer through niBufLevelData_ and niReleaseData_. It then stops acquisition, checks that _server is no longer streaming, and walks the values in scans of five: time, the two spin amp channels, then the two analog ones. I am not certain why 120 is a poor fit. Probably it sits too close to how much data the simulated server pushes between reads, so the wrap point lands awkwardly or the buffer runs tight, and the test ends up fragile or tests less than its name promises.

I will raise the buffer to 170 and the read target to 400, both multiples of five. The read is still more than twice the buffer, so the data still wraps round the end more than once. The Assert.True threshold has to move to 400 to match the new target, and the per-scan layout check stays as it is. This only changes the test's sizes, not the production code. The test should still show that whole five-value scans survive the wrap in order, and that streaming stops cleanly afterwards.